When an order of a type exported in the Fenbetor format is loaded in its client form, its "Outils EDI" screen opens. Pressing OK on that screen can leave an error on the status bar once the screen has closed, and the order check can appear twice. One OK should check the order once, close the screen, and leave no error behind.

Today `ItemEvents` fetches the form with `sboapp.Forms.Item(pEvent.FormUID)` at the top, for every item event of the form type. The after-action of OK closes the screen, but events for that form keep arriving afterwards, et_FORM_CLOSE among them. Looking up a form that no longer exists then fails. The catch probably reports that failure on the status bar. I could guard the lookup or filter by event type. It is simpler to fetch the form only where it is used: inside the "1" branch before the action, where the grid quantities are read, and in the after-action branch, right where it is closed. Every other event then never touches `Forms`.

That screen's type is also claimed by Pelvalia. The dispatcher in clsAddOn has to stop at the first format whose `ItemEvents` returns True, and not only when `BubbleEvent` is False, so that one OK is handled once. A test should open the screen from a loaded order, raise OK before and after, and assert two things: exactly one message box starting "Ce document ne pourra pas être exporté", and an empty status bar log.